Entering a nickname for a unit does not work reliably. After choosing a unit's "set nickname" button, typing a name and pressing send, the name should appear on that unit's label and still be there after the app restarts. Right now the send step can use the wrong slot number, or none at all, so the nickname may not be shown or saved.

ScriptButtonSetNickSts records which unit is being edited by writing numButtonClick into the numNikSet field of the ScriptDialogNickSts instance it references. The send handler then reads its own numNikSet to index gl.TextNickID_text and to call ReadSaveSts.SaveNickPlayer. ScriptDialogNickSts branches on button.name, so it is probably attached to several buttons, each with its own copy of the field. If the instance the set-nick button writes to is not the one on ButtonSendNickSts, the send handler sees the default 0. Then numNikSet - 1 indexes out of range, and neither the label update nor the save happens.

Rather than checking every scene reference to make sure they all point at one component, I'll keep the selected slot in CsGlobals, which both scripts already reach through gl. Shared dialog state already lives there. I'll drop the public field from ScriptDialogNickSts and have the set-nick button write gl.numNikSet. The index stays 1-based and defaults to 0, so the dialog still depends on being opened through the set-nick button first. A test should open the dialog from ButtonSetNickID_5, send "Bob", check TextNickID_5, then restart and check that the name is still there.